If a manager subclass sets its own composition element symbols before the element table is first read, element lookups break. The atomic-mass table stays empty, so a lookup such as the atomic mass of "C" fails, or the custom symbols get overwritten with the default list. Setting composition elements first should keep them, and the element table should still be fully filled. Other threads must also never see the table empty.

Today `InitElements` runs when either `_elementData` or `_compositionElementSymbols` is null, and it rebuilds both. That replaces any symbols a subclass set through `CompositionElementSymbols`. The `Elements` getter makes things worse: inside the lock it first assigns an empty list to `_elementData` and then calls `InitElements`. If the symbols are already set, both fields are non-null at that point, so nothing gets filled and the table stays empty for good. If the symbols are null, the table is replaced, but an empty list was briefly visible. That matters because `Elements` checks `_elementData` outside the lock.

I'll make `InitElements` fill only the field that is null. It will build the table in a local list and assign it to `_elementData` only once it is complete, and only if the field is still null. It will set the default symbols only if `_compositionElementSymbols` is null. The getter must stop pre-assigning the empty list, and its comment and the `InitElements` summary need updating to describe this.

One edge case I'm leaving alone: a caller can set custom symbols that don't match the table order, but lookups by symbol should still work. A test should use a subclass that sets the symbols "Fe" and "C" before anything else. It should check that the atomic mass of "C" is 12.01 and that there are 2 composition elements. Each test manager gets its own file-lock mutex name so tests don't interfere.